The enum that sets what a control does with its text when disabled lacks some spellings that new column-module dialogs use: Disable, EMPTY_VALUE, CURRENT and LeaveActual. Code using them does not compile. They should work as synonyms of the existing None, Clear and Remember behaviours.

The enum in REX.Controls.Common already maps many spellings onto a few real behaviours. None, standard, ON_DISABLE_NOTHING and DoNothing do nothing. Clear hides the text, and odEmpty, eHIDE_FOREGROUND and ShowClearValue all equal it. Remember also has aliases such as DontChange, Nothing, MAINTAIN and GrayBackgroundSelectAll. The new dialog code probably sets this property with names that are missing from that list, so it fails to build. I will follow the existing pattern. Disable becomes None, EMPTY_VALUE becomes Clear, and CURRENT and LeaveActual become Remember. Each alias sits beside its siblings, so the meaning is clear from where it is. Adding new enum members with new values would give the control behaviours it does not implement, so plain aliases are the right fit.

Because each alias shares its value with an existing name, switch statements over the enum must not list both. Enum.ToString on a value with several names may return any of them, so code that stores these values as text probably still needs a check. A test should assert that each new name equals its intended value and that Enum.Parse accepts each one.